Where the weapon's flow colour is applied to its material, the local that holds the weapon's single config line is named exactly like the global weapon config table. Reading it, the table and the line are easy to mix up. The local should get a name that says it is one weapon's line, with no change to how the flow colour is worked out or applied.

Right now the code looks up the weapon's line by `m_configWeapon.ID` in `GlobalConfig.configWeapon` and stores it in a local also called `configWeapon`. It then checks that the line is not null and that `FlowTexColor` has length 3. It builds a `Color` by dividing each 0–255 channel by 255. If that colour is not white and `srcMat` has `_FlowColor`, it sets `_FlowColor` on `srcMat`. The local is a `ConfigItemWeaponLine`, but its name matches the `ConfigItemWeapon` table field on `GlobalConfig`. It also sits right next to `m_configWeapon`. So a reader has to check the type to know which of the three is meant.

I'll rename the local to something that clearly means a line. I'll keep the lookup as it is rather than reuse `m_configWeapon` directly. Its type and fields probably differ, so that would need a separate look. The null check, the length check, the /255 math, the white comparison and the `HasProperty` guard all stay the same. Every reference to the local has to move to the new name. Behaviour does not change. A test only needs to confirm that a weapon with a non-white `FlowTexColor` still gets the same `_FlowColor`.